The security-PCB production-data read response does not round-trip. The serial number is written in decimal, so values above 9 no longer match the device's hex digits. The response also carries the wrong number of reserved bytes for its layout. Building and parsing must give back the device's bytes exactly.

Today BuildByteData in ProductionDataSecurityPcbReadResponse writes ProduktionsSerienNummer with ToString(), which gives decimal digits, into a 4-digit ASCII field. GeraeteTyp next to it is already written with "X2". If the device encodes these fields as hex ASCII, a serial of 0x1A goes out as "26" and no longer matches what was read. I'll switch it to ToString("X"). The same decimal-versus-hex slip sits in the sibling production-data builder's 3-digit serial, and in the hardware and mechatronik version digits. Those need the same treatment so the family stays consistent. The year and day fields stay decimal, as the year's comment suggests.

The second problem is that the default constructor leaves Data.FutureUse at its stock size. This layout reserves 2 bytes, not the 3 of the SOLTEDOR layout, so I'll set it to a two-byte array there. That way a fresh response builds the right length. The private constructor probably still needs a look. A test should pin the serial number's hex encoding and the overall frame length in a build/parse round-trip.